The page-switching code of the party unit catalog screen is hard to read. Its linker object array is sized with a bare 5 and indexed with bare 2, 3 and 4 for the back button, the next button and the page-count label. The paging method also uses local names like `num` and `num2` for the first shown index and the leftover count. I want the slots and locals to say what they mean, so the paging logic can be followed and changed without guessing. Screen behaviour must not change at all.

Right now `m_LinkerObject` is created with `new GameObject[5]`. `Start()` fills slot 2 with the "BackPage" child, slot 3 with "NextPage" and slot 4 with "ListNumMsg". The update path compares `Input2DManager.Instance.m_TouchObjectRelease` against slots 2 and 3 to pick a page step of -1 or 1. The paging method writes the "PAGE_NUM_RATE" text into slot 4. A reader has to keep that mapping in their head. Nothing in the parts I'm editing touches slots 0 and 1, so it isn't obvious why the array has five entries.

The fix is to index by name. I'll use `LINKER_MAX` for the size, `LINKER_LISTUNIT_PREV` for the back button, `LINKER_LISTUNIT_NEXT` for the next button and `LINKER_LISTUNIT_GROUP_RATE` for the page label. The values must match the current literals exactly: 5, 2, 3 and 4. I still need to check whether the class already declares these constants. If it does, I only swap them in and confirm their values. If not, they have to be declared in this class, since the array initializer references them. I'd rather use plain integer constants than an enum. An enum would need casts at every index site, and the constants match how the array is already used. Slots 0 and 1 probably belong to other controls. I'll leave them alone and keep the size at five, so nothing that might rely on the length changes.

In the paging method, `num` is the index of the first unit on the current page, `this.m_ListUnitCurrent * 100`. `num2` is how many entries come after the current page, `m_BufferSize - (m_ListUnitCurrent + 1) * 100`, clamped to 0. The visibility test keeps an entry when `j >= num && j < m_BufferSize - num2`. I'll rename these to `nFirst` and `nRest` and update the comment above them so it matches. The comment's example still holds: with 250 entries on page 1, indexes 100 to 199 are shown. The arithmetic, the clamp and the comparison operators stay exactly as they are. I'm not turning the 100 page size into a constant here. It also feeds into how `m_ListUnitNum` is worked out, which this method doesn't show, and I want this to stay a rename.

The edge cases all carry over unchanged. On the last, partly filled page, `nRest` would go negative and is clamped to 0, so the range runs to the end of the buffer. When the buffer is empty, both loops are skipped. Earlier in the method the page index is clamped to `m_ListUnitNum - 1`. Since every replaced literal keeps its value, the back and next checks still give -1 and 1, and the label still shows `m_ListUnitCurrent + 1` over `m_ListUnitNum`.

Other places may also use `m_LinkerObject` with bare numbers, or use locals in the same way. I'll search the whole class and switch any remaining 2, 3 or 4 indices to the named constants, so names and numbers aren't mixed. I'll also check that no subclass or other code depends on the array being exactly this size.

Since behaviour should be identical, a test should pin down what the screen does now. It should cover a buffer of 250 units: page 0 parents indexes 0 to 99, page 1 parents 100 to 199, and the last page parents 200 to 249. Releasing on "BackPage" should move back one page and "NextPage" forward one, within the clamps. The "ListNumMsg" label should show the current page number and total in the "PAGE_NUM_RATE" format. A check that the constants equal 5, 2, 3 and 4 would catch any accidental renumbering.